Items placed on the track by level data do nothing today. A car can drive through a banana, a cup, a fence or a speed pickup, and it is not slowed, does not speed up, does not lose a life and earns no task progress. Levels that set cup or life tasks cannot be finished as designed. Every prop the level data names besides sugar should carry its proper item type, so touching it has its intended effect.

Inside ScenesList's setup, each scene prefab's bound width is set, and the bullet transforms are collected and handed to every car prefab, but no prop prefab under Props/ is given an Item.ITEM_TYPE. So every item probably sits at its default type and the collision handling cannot tell a banana from a cup. I want a table that maps each prop name the level data uses to its type: Banana, Speed, Cup, Fence, Tomato, Balloon, SceneTurn, Magnet, HelpTrigger, ChangeSmall, ChangeBottle and ChangeOreo. One loop then sets Prefab<Item>("Props/" + name).type for each entry. That keeps the mapping in one place, in the same spirit as the loops for cars and scenes. One catch is that Props/Bottle and Props/Oreo are the car's changed bodies and not pickups, so the pickups that change the car need the distinct ChangeBottle and ChangeOreo names. The Oreo entry maps to the CHANGE_AREO enum value, whose spelling is unclear but which I use as it is.

A test should play level 0_4 with seed 4. After the task dialog closes, it should check that the banana sets bananaState and that steering moves the car off its lane. It should then check that the cup count reads 3/3, that life drops to 2 after the fence, and that the speed pickup sets moveSpeed to 1.5 times carSpeed. Last, the complete popup should show and the level should record two stars.